The rules container's data-contract namespace still points at the old `Settings.Common` namespace constant. The other serialized engine types now take their namespace from the general settings class. The container should follow them, so that all rule data serializes under one shared contract namespace and the build no longer depends on the old `Settings.Common` reference.

CRulesContainer is a CollectionDataContract over RuleDesc. Its Namespace comes from CSettingsCommon.XML_NAMESPACE, which is why the file imports Settings.Common. Other files are moving their DataContract namespaces to global::Settings.CSettingsGeneral.strDataContractNamespace; the demo reminder types are one example. This container should match them. I point the attribute at that constant and drop the Settings.Common using, because nothing else here needs it.

I write the name as global::Settings… on purpose. Inside ER.Engine.Settings, a bare "Settings" would probably resolve to the enclosing namespace and not to the root one. The serialized namespace is part of the wire and persistence format. I still need to check whether the two constants hold the same string. If they differ, stored or exchanged rule XML would stop deserializing. A round-trip test should pin down the collection's emitted namespace and confirm that existing serialized rules still load.